The custom progress bar's paint routine has some clutter. There is a redundant cast in the percentage calculation, an extra pair of parentheses in the width computation, and a throwaway local used only to pass the client rectangle to the renderer. Tidy these up without changing how the bar is drawn, so the method is easier to read.

The paint override gets the fill ratio by casting both Value and Maximum to double. Casting only Value is enough, because C# promotes the other operand of a double division, so the result stays the same. The width line wraps the multiplication in doubled parentheses before the int cast and the subtraction of 4. A single pair gives the same order of evaluation: multiply, truncate, then subtract. Inside the ProgressBarRenderer.IsSupported branch, newRect is just a copy of ClientRectangle, so I can pass ClientRectangle straight to DrawHorizontalBar.

None of this changes behaviour. Maximum of zero still gives infinity or NaN as it does today, and I'm leaving that alone because this is a readability pass only. The rest of the method, with its height deflation and the Classic-style path, stays as it is. A test or a visual check only needs to show the same filled width for the same Value and Maximum, for example 96 pixels for a 200-pixel control at 50 of 100.